The linked-card previews in the card capacities tooltip build their preview card from a named "invalid" instance id. The other preview cards now pass a plain 0 instead. The tooltip should follow the same convention, so all non-real preview cards are created the same way.

For each linked card, CardCapacitiesTooltipUI creates a CardView from a CardInstance whose id is CardInstanceId.Invalid. It then turns the collider off so the preview cannot be picked. The new reward views create their preview cards with new CardInstance(0, tradingCard). PrepareGameFrame casts server ids to CardInstanceId for real cards. So the shared convention for a preview id is probably the literal 0. That literal converts to CardInstanceId if it is an enum, which I should confirm. I'll switch the tooltip to 0 rather than keep a separate named constant.

The risk is collision. The existing comment calls the preview's id invalid, so 0 must never be given to a real card. I still need to check how the server numbers instances and whether any lookup by instance id could pick up a preview. The disabled collider stays, which keeps the preview from being picked. I also need to search for remaining uses of CardInstanceId.Invalid in files I have not touched yet. A test should open the tooltip and check that the linked cards render and cannot be selected.